Several protocol message classes in proto_structs mark unsigned fields (uint and ulong) with the ZigZag data format. Examples are playerLevel, playerExp, killTroopCount, rank, featsLevel and, in another message, level, exp, gold and vipExperience. ZigZag is a signed-integer encoding, so protobuf-net probably refuses to serialize these messages, or writes them in a form the other side does not expect for plain unsigned fields. Every message in the namespace should serialize and deserialize cleanly. Unsigned values should go on the wire as ordinary varints, so player and alliance data can be exchanged and round-tripped.

Today the attributes on these properties say DataFormat.ZigZag, yet the property types are uint and ulong. That covers playerLevel, playerExp, the troop and win/lose counters, spyTimes, rank and featsLevel in this message. In the sibling message it covers level, exp, power, realmId, gold, shareSkillPoint, accCounts, vipExperience and nameChangedTimes. ZigZag maps signed values onto unsigned varints so small negatives stay short. It has no meaning for a type that is already unsigned. As far as I understand protobuf-net, it picks the signed-variant wire type for ZigZag and then hands it to the unsigned writer, which accepts only the plain variant and fixed formats. So serializing any of these messages probably throws, and it does so even for a default instance, because all but one of the fields are IsRequired = true and get written whatever their value.

The cause is a mismatch between declared format and CLR type. These fields correspond to uint32/uint64 in a schema, and those are encoded as plain base-128 varints. In protobuf-net, DataFormat.TwosComplement is the name for that plain varint encoding, so it is the format that matches both the type and what a peer using standard uint32/uint64 expects.

I could instead change the property types to int/long so that ZigZag becomes valid. But that would alter the public API of these classes and every caller that reads counts and experience as unsigned. It would also change the wire encoding to sint32/sint64, which a peer expecting unsigned fields would misread. Another choice is to drop DataFormat and rely on the default. That gives the same encoding for unsigned types, but stating TwosComplement keeps these attributes in the same explicit form as the rest of the generated members and makes the intent obvious. So I keep the types and the field numbers, and change only the format.

Edge cases: accCounts is optional with a uint default, and it needs the same fix. Whether a value is written or skipped is not the issue; the encoder's choice is. I must not touch signed fields whose ZigZag format is deliberate. The rule is simple: ZigZag stays on int/long and goes from uint/ulong. Field numbers, names and IsRequired flags stay the same, so wire tags are unchanged.

This is not confined to one class. The message with level, exp, power, realmId and gold has the same defect, and other classes in proto_structs probably do too. I still need to search the whole namespace for ZigZag on unsigned properties rather than trust that the two files I know of are all of them.

The test should not list fields by hand. It should take every class in proto_structs that carries ProtoContractAttribute and default-construct each one. Then it serializes the instance with Serializer.NonGeneric, deserializes it back to the same type, and asserts the result is that type. To make failures useful, it should wrap any exception with the type name. It should also assert that it found a large number of messages, more than 400, so that a reflection filter matching nothing cannot pass by accident. That test catches this bug class in any message, including ones I have not inspected yet.